The JNI callback methods in the ScrollGalleryView binding classes all follow one pattern. They store the converted Java return handle in a local `__ret` variable and then return that variable on the next line. This holds for `BasicMediaHelper`'s `Video`, `Image` and `Images` callbacks and for the matching callbacks in the related builder and helper classes. The temporary adds noise and makes these many near-identical methods longer to read and review. I'd like every such callback to return the converted value directly. Behavior, ownership semantics and signatures must stay exactly as they are.

Each marshaling callback in `BasicMediaHelper` does the same steps. It fetches the managed `__this` with `GetObject` and `JniHandleOwnership.DoNotTransfer`, and it converts the incoming arguments: strings go through `JNIEnv.GetString` and the string list through `JavaList<string>.FromJniHandle`. It then calls the managed method, such as `Video (url, placeholderViewId)`, `Image (p0)`, `Image (p0, p1)` or `Images (p0)`. It wraps the result with `JNIEnv.ToLocalJniHandle` or `JavaList<MediaInfo>.ToLocalJniHandle`, assigns that to an `IntPtr __ret`, and returns it. The `__ret` local is never read anywhere except in that return, so it does no work.

The cleanup is to collapse the assignment and return into a single `return` of the conversion expression. The evaluation order stays the same: argument conversion, then the managed call, then the handle conversion. The returned type stays `IntPtr`, and the ownership flags do not move. I want to leave the nullable annotations and the `!` suppressions on `__this` and the arguments as they are. They sit on separate lines and the task is not about nullability.

The same pattern appears in sibling files: the `IMediaHelper` invoker, the `IGalleryBuilder` invoker, `GalleryBuilderImpl`, and a `SetLoader` callback. These need the same treatment so the generated style stays consistent. In `IGalleryBuilder`'s managed-side `Add` and `Build` wrappers the temporary holds the result of `GetObject(..., TransferLocalRef)` instead of an `IntPtr`, and it can be inlined the same way. The explanatory comments next to these calls about reference ownership must stay, since they document the local-reference handling. I will keep the `#pragma warning restore 0169` markers and the surrounding delegate plumbing intact. Other files in the project probably use the same pattern too, and I still need to search for any remaining `__ret` temporaries.

This is a purely syntactic refactor, so I don't expect new behavior to test. The binding should compile cleanly. Existing tests that exercise Java-to-managed calls of `Image`, `Images`, `Video`, `Add` and `Build` should still get valid local references back, including a zero handle when the managed method returns null. That null case is worth pinning down: `ToLocalJniHandle` handles null the same way whether its result is stored first or returned directly, and a test should confirm it.